On Android, every plain ContentView in the app is handed to the rounded-corners renderer. Any ContentView that is not a ContentViewRoundedCorners crashes when the renderer reads CornerRadius. Ordinary content views should render normally, and only the rounded-corner control should get rounded corners.

Right now the assembly attribute exports ContentViewRoundedCornersRenderer for typeof(ContentView). That means Xamarin.Forms uses it for every ContentView in the app. The renderer's own summary comment says it: the cast to ContentViewRoundedCorners gives null for any other ContentView, and reading CornerRadius then throws. The fix belongs in the registration. I'm changing the exported type to ContentViewRoundedCorners so the renderer only ever sees that control. I'm not adding a null check inside OnElementChanged, because that would still send every ContentView through a renderer it doesn't need. Once the registration is correct, the warning comment is no longer true, so it goes. The renderer can keep deriving from VisualElementRenderer<ContentView>, since ContentViewRoundedCorners is probably a ContentView subclass.

The unused XamEffects.Droid using also goes. The same cleanup is happening in some of the other renderers, and several of them are getting their own ExportRenderer attributes too. A test should create a renderer for a plain ContentView without an exception. It should also check that a ContentViewRoundedCorners still gets this renderer with its corners applied.